Several tests set up the game by hand before they start. Each one creates a session, sets the tutorial flag and other saved values, and clicks into free or missions mode. The shared helper that enters the game cannot take preset saved values, so this setup is copied from test to test. Tests should be able to start in the game with given saved values through that one helper.

The purchase test in this file builds a Session, sets "tut" to 1 and "scores" to 150, then clicks btnFree, waits 0.1 and goes to the shop. Session.Game already sets "tut" and clicks btnFree or btnMissions with the 0.1 wait. It stops these tests from using it only because it has no way to take extra saved values. The shop helper and the missions helper copy the same pattern. The fix is to let Game take a params list of key/value tuples and set each value after "tut" and before the click. This probably matters because the game reads these values on entry. Adding a params argument keeps existing calls like Game() and Game(true) working without a separate overload.

Once that helper exists, this test becomes Session.Game(false, ("scores", 150)) followed by only the shop clicks. The shop and missions helpers get the same treatment. The test should still pin down the same behaviour: a first health upgrade leaves 50, a second shows "Not enough money", the health bar stays at 1/4, and the scores remain 50.